When a player picks a language in the Configuration screen, the choice is forgotten after the app restarts. The game falls back to the device's system language, so menu texts revert. The chosen language should be kept across restarts, and its translated texts should show.

SRC_Language reads the stored "Language" preference with a "None" default. Right after that it unconditionally overwrites sLang with Application.systemLanguage. So a saved choice is never used, and the "None" branch that is meant to fall back to the system language never fires. The fix is to drop that overwrite and let the existing logic do its job: use the stored value if there is one, otherwise the device language. I prefer this to adding new persistence, because the preference is probably already written when the popup changes. I should confirm that the popup handler saves it.

The test should run the full cycle. It starts as a Ranger and checks the rank label reads "Recruit". It sets the Configuration/Language popup to "French" and restarts HostApp with the same prefs path. Then it checks that the popup still shows "French" and that, after going Back, the rank label reads "Recrue". That checks both the stored selection and the texts that are loaded.